In the jurisdiction mileage report, when a new jurisdiction group begins with a row whose mileage type is not "A", the actual distance still carries over from an earlier jurisdiction. That puts another jurisdiction's mileage into this group's figures. Each jurisdiction should start with no actual distance.

When the loop sees that dto.Jur_cd differs from prevJur (compared case-insensitively after trimming), it resets totalEstimatedDistance, isEstDistCal and lineToWrite for the new group. It does not reset actualDistance. That value is only assigned when the group's first row has MileageType "A". If the first row is some other type, actualDistance keeps whatever an earlier group set. The existing comment admits this. Any later use of actualDistance in that group then works from a stale number belonging to another jurisdiction.

The smallest fix is to set actualDistance to 0 next to the other per-group resets, before the type "A" check. A first row of type "A" still overwrites it with dto.Mileage. I also need to rewrite the comment so it says the value stays zero, not that it carries over. A test should cover a first group that starts with type "A", followed by a group that starts with a non-"A" row. It should check that the second group's output carries no mileage from the first.